In the SSH upload path, one local variable named `where` holds each shell command before it is logged and sent to the board. The merge step, the bridge kill and the formatted upload pattern all go through it, and the last result is called `result2`. The names hide what the code does. They should read as commands and upload output, so the sequence is easy to follow and maintain, with no change in behaviour.

The upload routine connects with `viaSsh.Connect()` and reuses one string, `where`, for every command it sends. In the sketch-only case that string first holds the merge-sketch-with-bootloader invocation. It is then reassigned to "kill-bridge", and finally to the `upload.pattern` preference, which is run through `CompilerStringReplacer.formatAndSplit` and joined with spaces. Each value is passed to `verboseExecMessage` and then to `viaSsh.RunCommand`. The name `where` suggests a location or path, not a command line. The final output is stored in `result2`, a name that only exists because the merge branch already uses `result`. This is a readability problem, not a bug.

I am renaming the variable to `command` and the final result to `uploadOutput`, since that is what it holds. I keep a single reassigned variable rather than one local per step, so the sequence keeps its current shape and the change stays small. The merge branch's `result` is scoped to that block, so it does not clash. The kill-bridge call still ignores its result. The merge output still goes to `Editor.PostStatusNotificationMessage`, and the upload output still goes only to `verboseExecMessage`. Nothing outside this method refers to these locals. A test would only confirm the same commands, in the same order, reach `RunCommand`.